At startup the preload scene starts its loading sequence while the web service is still trying to connect. Server requests made during loading then fail at once or are dropped unsent. Loading should wait until the connection attempt ends, whether or not it connects. The notification and reward centres should also switch on and ask the server for an update once the main menu has loaded.

When the preload scene loads, `OnLevelWasLoaded` finds `RenrenorCoroutineTrees` and starts the tree right away. It never checks whether the web service is still in the middle of its attempt (fetching the server list, then testing it). While offline, the actions in `m_lListOfActionsNotAllowedOffline` fail immediately. Any other action, such as saving progress, is dropped with no callback. So the comment in `Awake` is wrong when it says saving progress waits for a connection, and I'll correct it. The service tracks the attempt in `m_bTryingConnect`, so I'll expose it read-only through a public method.

A completion event would be cleaner, but I don't know that the base class raises one, so a coroutine that polls each frame is the smallest reliable option. When the attempt ends, the coroutine calls `OnLevelWasLoaded` again, which re-checks the scene name and the `DESTROYING` state. A failed connection still lets loading go ahead. The notification and reward centres get enabled and call `RequestUpdate` in the main-menu completion step. A test should cover three cases: with a slow connection the tree must not start while the attempt is running; with a failed connection it must still start; and each centre must request an update once the main menu has loaded.